In the MinorFactionTransfer contextual diplomatic term effect, three methods each fetch the game entity repository service into a local called simply `service`. That name says nothing about which service it holds. Elsewhere in the class, and probably across the codebase, locals are named after the service they hold. The generic name makes these methods harder to read and search, and it invites confusion if another service is ever fetched alongside. Please give the local a descriptive name in all three places without changing behaviour. The lookup, the assertion and the error logging should stay exactly as they are.

Today each of the three methods follows the same pattern. It casts the parameter to a `GameEntityGUID`, gets `IGameEntityRepositoryService` from `Services`, asserts it is not null with `Game.AssertNotNull`, and calls `TryGetValue<MinorEmpire>` on it. If the lookup fails, it logs "Could not retrieve entity #{0}". The local holding the repository is called `service`. That is legal, but it reads poorly when the type is a long interface name, and it would clash in meaning as soon as a second service is introduced in the same scope.

I'll rename the local to `gameEntityRepositoryService`, which follows the usual camel-cased type-name convention. Each method has three uses: the declaration, the assert argument and the `TryGetValue` receiver. All of them must move together. Otherwise the code either won't compile or, worse, a leftover `service` would bind to something else if one existed in scope. I'll keep the duplicated block in each method rather than pulling it into a shared helper. A helper would change the structure of three methods, and each method returns something different on failure (`false`, nothing, `string.Empty`). The request is only about readability, so a pure rename is the smallest change that fixes it.

Nothing outside the file needs updating, because the name is local to each method body. I should check that no field or parameter in the class already has the name `gameEntityRepositoryService`, which would cause shadowing. No behavioural test applies here. The existing paths should still compile and behave the same: a valid GUID resolves a `MinorEmpire`, and an unknown GUID takes the logging branch and returns early as before.